When a delimited data file is read from disk and the stream is rewound to the top so the header row can be read, rows come back wrong. Rows read from a file also get passed through CleanString again, which they should not. Parsed columns must match the file exactly.

When the loader needs the header line, it seeks fs.BaseStream back to the beginning. fs is a reader with its own buffer, so later reads still return whatever text it had already buffered instead of the start of the file. The header and first rows can come out shifted or duplicated. Calling DiscardBufferedData right after the seek is the standard fix: the next ReadLine then really starts at position 0. Reopening the reader would also work, but it is heavier, and the code already relies on seeking.

In the parsing loop, every entry of mContents, both the header and the data rows, goes through CleanString before it is split on DelimiterString. For file-backed input (mFileInf != null), the lines are probably cleaned when they are read into mContents, so cleaning them again can strip characters a second time. I'll skip CleanString when mFileInf is set and keep it for in-memory sources. That still needs confirming in the read path. A test should rewind a file that has a header and check the header name and column values of row 1 against the file.